The examples console program cannot show anything about an IFC file. Given an IFC file path as the argument after a new subcommand, it should open the file and print the project name, the schema version, and the total entity count, followed by a per-type count sorted by type name. The usage text should list this option, so users can look at a model's contents from the command line without writing code.

Program's switch dispatches on the first argument to examples like mesh, exception, propertyinfo, role and comms. Any other word falls to the default, which prints the usage line and returns 2. There is no branch for reading a model. The file-backed model in Xbim.IO.FileModel opens a path, and tests elsewhere use it on .ifc and .ifczip files, so I can construct one from args[1] in a using block. I take the project name from FirstOrDefault<IIfcProject>(), using a null-conditional because a file may lack a project. Then I print SchemaVersion and Instances.Count, group the instances by ExpressType.Name, order the groups by key, and print each group's Count(). That needs System.Linq and Xbim.Ifc4.Interfaces.

I keep the output read-only, since the example only reports on the model. The usage string needs the new option appended. If the file argument is missing, args[1] will throw. That is probably acceptable for an example, but it might be worth a length check. The model classes, including the index, footer and commit fixes being made alongside, get their tests elsewhere. For this branch, a test on the sample house could check that "Small House" is printed and that the type lines are sorted.